The helper class that writes operators and numbers into annotation appearance streams has been given new type and method names, and the other annotation classes already call it by them. The line annotation's appearance code still uses the old names, in the main drawing routine and in the arrow and circle end-symbol helpers, so it no longer matches the rest of the code and probably stops the project from building. The line annotation should use the current helper names. Its generated appearance stream must stay exactly the same, so that existing documents render the way they do today.

The line annotation builds its normal appearance stream step by step. It creates a fresh PdfBlockStream and writes the opacity command. When scaling is needed, it writes a four-number matrix followed by "0 0 cm\n". It then sets the stroking colour through RebuildControl with true, which sets paintOperatorIndex to 2, and the interior colour with false, which adds 1. The width and "w\n" are written only when lineWidth is greater than zero. Finally, for the points in /L, it writes "m", the end point, and "l " plus the chosen paint operator. The arrow helper writes m, l, l, and adds "h " only for a closed arrow. The circle helper writes an m and four "c" curves. All of these writes go through three static methods on PartitionContext: UpdateRegistry for raw operator text, BuildBuilder for arrays of numbers, and RebuildControl for colour setting.

The sibling annotation classes now call StoreCollection.ConnectPage, StoreCollection.RebuildPath and StoreCollection.FindDialog, with the same argument shapes in the same positions. One of them qualifies the class with NetStandard and another does not. So the helper has been renamed, and this file's PartitionContext references probably no longer resolve. The mapping is one-to-one: UpdateRegistry becomes ConnectPage, BuildBuilder becomes RebuildPath, and RebuildControl becomes FindDialog.

I could keep a thin PartitionContext wrapper that forwards to the new names, so this file stays as it is. That would leave two names for the same writer, and every other annotation has already moved to the new names directly. A plain rename at each call site is the smaller and clearer change. I will use the unqualified form, as the other unqualified caller does, but I still need to check that this file's using directives bring the class into scope.

The point is that output stays byte-for-byte the same, so I change only the receiver and method names. Every argument stays as it is: the {D, 0, 0, A} scale array, the true and false stroking flags, the trailing spaces in the arrow helper's "m ", "l " and "h " versus the newlines elsewhere, and the "l " + paintOperators[paintOperatorIndex] string. The comment explains that a single paint operator after the line also covers the end-symbol subpaths. That only holds if the helpers keep appending subpaths without painting, which this rename does not touch. The lineWidth > 0 guard and the !isOpenArrow check stay as they are.

Other things move along with this. A sibling file also replaces internal_dictionary with DisposeToolbar. This file already reads DisposeToolbar[PdfNames.L], so nothing is needed there, but I should search the whole project for any remaining PartitionContext or internal_dictionary references in files I am not editing now. AllocateAspect keeps its name in the other classes, so the colour allocation calls here stay unchanged.

A test should build a line annotation with a border colour, an interior colour, a positive width and both end styles, then compare the generated content stream with the output from before the rename. It should check several things: the paint operator index gives the combined stroke-and-fill operator when both colours are present, "w" appears only for a positive width, "h" appears only for a closed arrow, and the circle ending produces exactly four "c" segments. A second case with zero width and no interior colour would cover the paths where the width and fill writes are skipped.